The order-list comparer in CCSComp no longer fits how order codes expose their native database id. A code now hands back its native id directly, and that id is null when the code is held as text only. The comparer still expects the old wrapped form. Orders, and their parent codes, must keep sorting as they do now. An order whose code has no native id sorts after orders that have one, and two such orders compare equal. The only change is that the comparer reads the id in the new form.

`H_ReverserClass_ListOrder_Dll.Compare` sets A1/A2 for the order codes and A3/A4 for the parent codes. For each it checks that the order (for A1/A2), then `IdCodeP()` or `ParentIdCodeP()`, then `GetDbId()` are non-null. Last, it compares `GetDbId().GetCppPointer()` with `new IntPtr(0)`. The code type now returns a raw `H_DbId*` from `GetDbId()`, which is null for text-only codes. That pointer has no `GetCppPointer()`, so every one of these checks breaks. Reading a pointer also needs an unsafe context, so I am marking `Compare` as `unsafe` instead of adding blocks around each check.

For the last test I wrap the pointer as `new IntPtr(...)` and compare it with `IntPtr.Zero`. This keeps the same "is the native handle zero" shape as before. The `== null` test on the pointer already covers that case, so the wrap adds nothing new. It simply makes the four conditions read the same as before, and I keep it for that. The surrounding logic stays as it is: text-only codes sort last, two such codes compare equal, and for the parent checks x and y are already known to be non-null.

Because the code now uses unsafe, the assembly must allow unsafe code. That still needs a look in the project settings. Any other callers of the old `GetCppPointer()` path probably need the same rewrite. A test should sort a list that mixes orders with native ids, text-only orders, null codes and null parent codes. It should then check that ids order as before, that code-less entries come last and are equal to each other, and that the parent checks give the same A3/A4 results.